Several local variables in the plume physics code are misleadingly named. Their names suggest one physical quantity while they hold another. One variable named like an implied chamber pressure actually holds an implied exit diameter. Another, named like characteristic velocity, holds vacuum exhaust speed. A "pressure tile" is really shock-cell spacing, and a "buoyancy acceleration" is a force in newtons. Comments currently have to explain away the names. I want these locals renamed to say what they hold, with behaviour unchanged, so the physics reads correctly and the next change is less likely to misuse a value.

The Isp-derived nozzle fallback in this file runs only when the engine supplies neither an area ratio nor an exit diameter and the two Isp values differ by more than half a second. It declares `pcImplied`, but what it stores there is `dExit`, the exit diameter. A comment admits as much. Later, `dStar` falls back to that value when `e.exitDiameter` is not positive. Anyone reading `pcImplied` next to `pc = pImp` would reasonably think it is a pressure. So I am renaming it to `impliedExitDiameter`, which lets the apologetic comment shrink to a note about where the value is used.

Inside the bisection, `cstar` is computed as a + R·t/a. A comment already calls this the vacuum exhaust speed per unit mass, and it is compared against `vEx`, so `vacuumSpeed` is the honest name. Characteristic velocity is a different quantity, and keeping the name invites someone to reuse it as c*. A little further on, `cs` is the exit static pressure from continuity, so I am naming it `pExit`. The chamber pressure `pImp` is then that value times `PressureRatio(M, g)`, which reads naturally.

In the state computation, `pTile` is 0.6·Dj·sqrt(max(Mj²−1, 0.1)), which the comment describes as shock-cell spacing. It then feeds `s.Ls` through a max with 0.35·de, so I am calling it `cellSpacing`. In the puff update, `buoyAccel` is (ρa − ρpuff)·V·g·up. That is a force, and the following line multiplies it by dt to get an impulse. The name `buoyForce` matches that usage, and it also makes the dimensional bookkeeping in the velocity blend easy to check. In `CondensedFraction`, `suffix` is the entrained-air mass, max(M − Me, 0), so it becomes `airMass`.

I am deliberately not changing any formula, bound or guard. The sanity window on dExit, ratio and pImp stays as it is. So do the bisection's assumption of a monotonic vacuum speed over Mach 1.3..12, the 0.1 floor on the Mach term, and the 1e-6 floor in the last fallback. I am also not restructuring the fallback into a helper, even though it might read more cleanly. Pure renames keep this easy to review and give no room for a behavioural slip. Because every name is a method-local, the renames stay inside this file, and nothing outside can be depending on these identifiers. The caller-side cleanup in the other file, where `p0` becomes `ambientPa` and the literal 9.80665 becomes `PlumePhysics.G0`, is a matching readability pass. I should still check that `G0` exists with that value before relying on it.

There are no edge cases in the usual sense. The things I must watch are that every use of each renamed local is updated and that no new name shadows an existing one. `airMass`, `cellSpacing` and `pExit` need a quick check against other locals in their scopes. The `impliedExitDiameter` default of 0.0 must still trigger the `dStar <= 0` fallback exactly as before.

A test should pin behaviour rather than names. I would compute `PlumePhysics.Compute` for a few representative engine specs and compare against values captured before the rename. One spec should have only the two Isp values, so it exercises the implied-diameter path. One should give an explicit exit diameter, and one should have equal Isps, so the path is skipped. I would also check the puff step's velocity and `CondensedFraction` on fixed inputs. The results should be identical.